The property-item ordering member is being renamed across the property model. ColoringAlert still sets the old name on its appearance properties, so it stops building. It needs to follow the rename and still list the colour pair first and the column-index selector second.

ColoringAlert's property list builds two items in the "property.appearance" category. The first is a colour pair (editor code 183) with order 0. The second is the "columnIndex" combo, which has a ParentGroup header and a blank display name, with order 1. Both set the order through PropertyOrder in object initialisers. The PropertyItem model now exposes that value as SortIndex, so these initialisers have to switch to the new name. I won't keep a forwarding alias for the old name, because that would leave two ways to set the same thing.

The values stay at 0 and 1, so nothing else in the method changes and the editor order should be the same. The rename also touches PropertyItem subclasses such as AppPaths.ConnectionField, and other members like LinkedProperties are being renamed too. I still need to search the project for remaining uses of PropertyOrder. A test should check that the colour item comes before the column-index item and that both keep their category, group and display name.